The node performance data breaks when the same performance counter is collected for more than one instance or more than one host. Each counter, instance and host combination should get its own column, and each row value should land in its matching column.

Right now the method builds one column per counter group and records its position in dataIndexes, keyed only by the counter's integer Id. When a data row is filled in, it looks up the column with counter.CounterId alone. If two columns share a counter id but differ by CounterInstance or HostName, the second Add throws on the duplicate key. Even if that were avoided, every instance's value would be written into a single column and overwrite the others.

I'll key the dictionary by the tuple (CounterId, CounterInstance, HostName). At column creation I'll use counterGroup.Key, and I'll build the same tuple from each row item when looking values up. This only works if the column grouping is itself keyed by that triple in the same order, so the grouping code and anything it depends on need a check. Instance or host may probably be null or empty, and the tuple key has to treat those the same on both sides. A test should pin down that one counter on two instances and on two hosts gives separate columns, and that each value ends up at the right index.